Dragging the SFX or Music slider in the options panel does not change the volume: no audio event is sent and the stored level stays as it was. Moving either slider should apply the new level, still capped at the master volume.

Both handlers cap the incoming value at m_masterSlider. They then act only if the value differs from the widget's own sliderValue. The widget probably already holds the new value by the time it calls the handler. If so, the check is false for any drag that stays under the master cap, and m_sfxSlider or m_musicSlider and AudioEvent.audioEvent never update. Only a clamped drag would get through.

I'll compare against the stored fields m_sfxSlider and m_musicSlider instead, because those are what the handler owns and updates. The field is set before sliderValue is written back. So if that write calls the handler again, the second call sees an equal value and stops, and no duplicate event goes out. The fields' starting values should still be checked against the loaded settings. Otherwise the first move could be skipped if they start out equal to it. A test should check three things: a drag below master sends exactly one event with that value, a drag above master is capped to master, and repeating the same value sends nothing.